Executing a cube command through `DoCubeCommandWithUndo` does not record an undo. It behaves exactly like the plain `DoCubeCommand`, so a caller who asks for an undoable change gets nothing to roll back. It should build the undo the same way the model-view "with undo" path already does.

The command processor's dispatch code also still uses old qualified paths for the command types and an old method name for swapping in the live table. The command classes now take the shared row and row-group trackers. The processor needs to match that shape so it compiles and stays readable.

Today `DoCubeCommandWithUndo` calls `DoCubeCommandInternal(cube, command, False, False)`. That is the same call `DoCubeCommand` makes, so the `createUndo` flag never reaches the internal routine as True for cube commands. The model-view side gets this right: `DoModelViewCommandWithUndo` passes True for `createUndo`. The cube method's name promises an undo, and the summary on the internal routine says the raised events carry `command.Undo`. A caller who uses the "with undo" entry point therefore probably ends up with no usable undo in the event. The fix is to pass True as the third argument. `DoCubeCommand` and `DoCubeCommands` keep passing False, so plain execution is unchanged.

The second need is structural. The command classes have been reshaped around the engine's trackers. Row-group commands now take a `RowGroupTracker` in `Execute`, and row and cell commands take a `RowTracker`. The method that replaces a command's stored table with the live instance is now `SetTable` rather than `UpdateTable`. The processor already hands `_rowTracker` and `_rowGroupTracker` to `Execute`, so those call sites line up. The table-swap calls need the new name everywhere it is used. That covers column adds, `ConvertColumn`, column classification, `SetCellValuesBase`, the replace path, `CopyCellValues` and `CopyGroupValues`.

The dispatch chain also refers to types through nested paths: `CubeCommand.CubeCommandBase`, `ModelDataCommand.ModelDataCommandBase`, `Schema.AddRowUngrouped`, and every `DataModelView.Commands.*` view command. With the types reachable directly from this namespace, I want plain names throughout. That applies to the `TypeOf` checks, the `DirectCast`/`CType` targets, the parameter types of the public entry points and the `cref`s in the XML docs. Another route is to keep the long qualifiers or add import aliases. That would leave two spellings for the same types in one file and make the long `If`/`ElseIf` chains harder to scan, so I'd rather resolve them once. I still need to check that none of the short names clash with something else in scope. `AddRowUngrouped` and the view-classification commands deserve a look, because an ambiguous name would either fail to compile or quietly bind to the wrong type in a `TypeOf` test.

The dispatch order and conditions themselves must not move. Examples are the `IsValid AndAlso CanSwap` guard before the classification swap, the `IsValid` guard on the copy commands, and the `Exit Sub` for unrecognised view commands. Group handling also stays as it is: model and view groups run their children with `undoCommand` True and `createUndo` False, and report only the group outcome. A view command nested in a model group still runs against its own `ModelView`.

The public signatures change only in how the parameter types are written. Callers that already passed the same types should be unaffected, though any callers elsewhere that spell the old nested paths will probably need the same update.

A test should show that `DoCubeCommandWithUndo` raises its event with a non-null undo, while `DoCubeCommand` on the same command does not. It should also confirm that the table-swapping commands still end up operating on the model's live table. Finally, it should cover a representative view command, such as `AddInScopeRowViewGroups`, still dispatching through the row-group tracker.